When a thermometer has every index of a port already defined, choosing its remaining undefined sensor in the AI tab crashes the sensor dialog. With no free index the index list is empty, and opening the dialog throws an ArgumentOutOfRangeException. The dialog should still open with an empty index list and nothing to add, so users aren't hit with an exception.

In frmSensor, the code that fills cboSensor adds one item for every i where pSensor.availIndex[i] == 1. It then sets cboSensor.SelectedIndex to 0 without any check. The existing comment already admits that this throws ArgumentOutOfRangeException when no index is free. The fix is to select the first item only when cboSensor.Items.Count > 0. Otherwise the list stays empty with nothing selected, and btnAddNew is disabled, because there is no index to add. I could catch the exception instead, but a count check is clearer. Leaving Add enabled would invite a second failure, since the add path probably assumes something is selected. I haven't checked that path yet.

For the test I'll use the thermometer at 0x36, where all twenty indexes of port 0 are defined, and call Update(1). I switch tabUI to tbAI and confirm that tViewUndefine has exactly one child node under its first node. Selecting that node should open frmSensor. A timer finds the open form, reads the cboSensor item count and whether btnAddNew is enabled, and then closes it. The test asserts that no index is offered, that Add is disabled, and that p.Messages is empty, which pins down that no error surfaced.